The shared regex patterns that the Frontol V4 interceptor uses carry opaque names like ofrqpt and ofrqpu. Nobody can tell which pattern is which without tracing the aliases. They should have readable names that say what each one matches, so the V4 code is easier to maintain.

This class defines the product-code patterns once: ProductCode, CodePrefix, CodeSuffix, CodeContinuationStart, CodeContinuationEnd and CodeLine. It then exposes the same Regex instances a second time under the names ofrqpt through ofrqpy for the Frontol V4 interceptor. The comment already lists what each alias is for, but the names themselves say nothing. I keep them as aliases of the same objects and rename them V4ProductCodePattern, V4CodePrefixPattern, V4CodeSuffixPattern, V4CodeStartPattern, V4CodeEndPattern and V4CodeLinePattern. The prefix keeps them tied to V4. The comment also notes that V4 reads the group name as a hidden line, so each regex must stay exactly the same object, and aliasing guarantees that.

The other option is to have FrontolPatterns use ProductCode and the rest directly and drop the aliases. That touches more call sites, and it loses the V4-facing names the comment refers to. Every reference to the old ofrqp* names, probably in FrontolPatterns, has to be updated in the same change, or the build breaks. A test could assert that each V4 field is reference-equal to its base pattern.